When a CCTV camera is hacked, its minimap marker should switch to the neutral icon and stay that way until the camera comes back online. Right now the red/blue flashing keeps going during the hack and overwrites the neutral icon within a fraction of a second, so the map wrongly shows a hacked camera as active. Once the camera re-enables itself, the flashing should resume. The same broken "stop and restart a coroutine" behaviour also shows up in other scripts, such as the hacking minigame and enemy and player timers.

In CCTV_CAM, the handler that runs when a camera is hacked turns off the FarCollision and CloseCollision children and calls StopCoroutine(this.RedBlue_Icon()). It then sets markerSprite to C_Icon[0]. That stop call builds a fresh iterator that was never started, so it stops nothing. The running RedBlue_Icon keeps going: it swaps the marker sprite every 0.25 seconds and restarts itself at the end, which puts the flashing icon straight back over C_Icon[0]. Start_CamAgain re-enables the colliders and clears Hacked, but it never restarts the flashing, so once the stop works the camera would stay on the neutral icon for good.

I considered keeping the Coroutine handle returned by StartCoroutine and stopping that. It doesn't fit here, because RedBlue_Icon starts a new copy of itself on every pass, so any saved handle goes stale after one cycle. Starting and stopping by name, "RedBlue_Icon", stops whichever copy is running at that moment. This only works if every start uses the string form: Unity's string-based StopCoroutine ignores coroutines that were started with an iterator. So OnEnable, StartMovement and the self-restart inside RedBlue_Icon all switch to the string form, and Start_CamAgain gains a named start after Hacked is cleared. StartMovement may still start a second chain if one is already running. That probably needs a look, but stopping by name should end every copy. The other scripts (Enemy_FrontView, Lock_Changer, ComputerHack, Player_BehaviourController) use the same broken stop/restart pattern and get the same conversion.

A test should hack a camera and check that markerSprite stays C_Icon[0] for longer than half a second. After Start_CamAgain finishes, the marker should go back to alternating.